In the default Raben packaging dictionary, the max pallet entry carries the code "pm", which the modular pallet also uses. Its description also has a stray "mm" and a tab in it. So a lookup for "pm" returns the max pallet, and the modular pallet can never be found. Each packaging type should be found by its own code.

GetDomyslneWartosci builds the list with UtworzPozycje. The max pallet (120 x 120, 1.44 pallet places) is registered under Kod "pm", and its description reads "mm\tmax pallet 120cm x 120cm". The summary comment even documents that "pm" appears twice and that the first match is the max pallet. So a lookup by code, such as ZnajdzLubNull("pm"), returns the max pallet and hides the real modular pallet. The embedded "mm" suggests the intended code is "mm" and it was pasted into the description by mistake. I'll give that entry Kod "mm" and a clean description, and update the comment to say each Kod appears once.

Renaming only the modular pallet's code instead would break anyone who already sends "pm" meaning modular. Callers that relied on "pm" returning the max pallet probably need a look. The test should pin down that "pm" resolves to the "modular pallet" description and that "mm" resolves to length 120 with 1.44 pallet places.